ReadM4VData opens the file but never closes it, so the handle stays open after the call and the same file cannot be reopened or deleted until the objects are finalized. The file should be released when the method returns, and the returned list should stay the same.

Right now ReadM4VData creates a FileStream and a BinaryReader over it. It passes the stream to _ReadM4VData, appends the trailing piece it gets back through the out parameter, and returns. Neither object is ever disposed, and the summary says so openly. The OS handle lingers until the garbage collector finalizes the stream. A FileStream opened with FileMode.Open and no explicit FileShare probably blocks other read-write opens of the same file in the meantime. If _ReadM4VData throws, nothing would clean up either.

I'll wrap both the stream and the reader in using blocks and keep the read and the Add call inside them. Disposal then happens on the normal path and on the exception path. This is simpler than a try/finally, and I keep br because it may still matter for later use, even though nothing reads through it now. Disposing the reader also closes fs, and the stream's own dispose afterwards is harmless. The list is built completely before the block ends, so the return value does not change, including the rule that the trailing piece is added even when it is empty. The summary comment needs updating to say both objects are closed. A test should call ReadM4VData on a temp file, then open that file exclusively or delete it right away. It should also check that the last element is the trailing piece, including when that piece is empty.